The shared settings helper is spelled "ApplicatoinProperties", and its broadcast-port accessor is spelled "BrodcastPort". Every settings page, the visit page and the tests have to repeat these misspellings. That makes the helper hard to find by search, easy to mistype, and confusing for anyone new to the code. The helper should be reachable as ApplicationProperties, with the accessor named BroadcastPort. Nothing users see or have already saved should change. Stored preferences, including keys with their own spelling quirks such as "NeedPresure", must keep loading exactly as they do today.

Right now every page that reads configuration calls static members on ApplicatoinProperties. The visit-settings page, the medical-history settings page, the application settings page, the operation settings page and the visit page all do this. They call IsPropertyChecked with a key string, and some also call ApplicationColor, DateFormat, DoctorName, BrodcastPort and ConnectionPort. The tests call the same names to check what was persisted. The class and accessor names are simply misspelled. The behaviour is fine, but the typo spreads to every caller.

I'm going to rename the class to ApplicationProperties and the accessor to BroadcastPort, and update every call site in one go. Another option is to keep the old class as a thin forwarder so old call sites still compile. That would leave two names for one thing and keep the typo alive. All the callers are inside this project, so a clean rename is simpler. The compiler will flag any call site I miss, so that is where I'll catch the stragglers, including files I'm not editing by hand.

The main trap is confusing identifiers with data. The key strings passed to IsPropertyChecked are persisted preference names, and they have to stay exactly as they are. The comment in the visit-settings page says the load key must match the key written in SaveVisitsSettings_Click, including "NeedPresure". If I "fixed" that string here, the checkbox would read a key that is never saved. It would also hide a preference for users who already have it stored. So only the C# identifiers change. The same applies to whatever property key backs the broadcast port: I probably shouldn't touch it, and I'll check how the accessor reads it before renaming. Control names like BrodcastPortTB and NeedFullAgeCeckBox are also misspelled. But they are named in XAML and looked up by name in the tests, so I'll leave them out of this rename.

Besides the pages, the class declaration itself and its file need renaming. The XAML code-behind and any view models that reference the old names need updating too. The test project calls ApplicatoinProperties.BrodcastPort and IsPropertyChecked directly, so it has to switch to the new names as well.

For tests, the existing ones already cover the important behaviour. One saves the application settings and asserts the stored DoctorName, DateFormat, NeedOperations and NeedFullAge values. It also checks that BroadcastPort and ConnectionPort return 12000 and 9010, and that the settings page shows those values again. Another turns off NeedHospital, NeedPulseRate and NeedAssistantName and confirms the matching frames are hidden. If both still pass after the rename, they show that the persisted keys and the round trip through storage didn't change.